Paths on a mapped network drive currently stay in drive-letter form (for example Z:\...). That form means nothing on another machine or under another user's drive mappings. Features that record or share locations need the real network form (\\server\share\...) instead, and local paths should come back as their plain full path. The lookup can block on a slow or unreachable network, so the caller's thread, often the UI, must not freeze while it runs.

Today this helper area has path utilities such as directory creation and slash normalization, but nothing that turns a mapped drive letter into its UNC form. The natural API for that on Windows is WNetGetUniversalName in mpr.dll. It can stall on network I/O, so a plain synchronous helper like its neighbours would risk hanging the caller. I'm making it request-style. It runs on Task.Run, and the answer goes back through a callback. A mainThread flag routes the callback through MainThreadActions for callers that touch UI state. Callers on worker threads get called directly.

First I call Path.GetFullPath. If the result already starts with \\ or the platform isn't Win32NT, I return it as is. Otherwise I call WNetGetUniversalName with info level 1 (UNIVERSAL_NAME_INFO_LEVEL). The returned buffer begins with a pointer to the UNC string, so I read that pointer with Marshal.ReadIntPtr and then read the string with PtrToStringUni. A non-zero return, which covers a local drive or an unmapped one, just leaves the full path in place. The 2048-byte buffer is fixed. If it ever proves too small, the call fails and the caller probably gets the full path rather than the UNC one, which is acceptable. Exceptions are logged, and the caller still gets an answer, the original path or, if it was already found, its full path, so the callback always fires. The buffer is freed in a finally block.

Tests should pin these cases: a local path answers its full path, an existing UNC path passes through unchanged, a bad path still invokes the callback, and mainThread=true delivers through MainThreadActions.